The Aztec barcode encoder and the code around it are cluttered with redundant conversions: character literals cast to int before comparison, integers passed through Convert.ToBoolean to test for zero, already-int shift results cast to int, and values that are probably already float being cast or converted to float again. This noise makes the character-mapping and Reed–Solomon setup code harder to read and review, and hides what the logic actually does. I want these spots written plainly and idiomatically, with the encoder's output, the property page display and the dimension properties behaving exactly as before.

In the encoder, the character-class mapping compares the code value c against ranges like 'A' to 'Z', 'a' to 'z' and '0' to '9', and each literal carries an explicit (int) cast. The same happens in the byte-mode branch that checks for 'U', 'L' and 'M'. Since c is compared against 257 in the same routine, it is an integer, and a char literal converts to int implicitly in both the comparison and the subtraction, so the casts add nothing. The arithmetic c - 'A' + 3 stays an int expression either way, and the returned codes are identical.

The prod helper guards the Galois-field multiply with Convert.ToBoolean(x) == false || Convert.ToBoolean(y) == false. For an int argument, Convert.ToBoolean returns true exactly when the value is non-zero, so the test is just x == 0 || y == 0, and zero still short-circuits before log[0] is indexed. The compact-mode branch uses Convert.ToBoolean(nlayers) the same way, and nlayers != 0 keeps that meaning while making the intent obvious next to the comment about packing nlayers-1 into word[0]. The gfield assignments wrap 1 << 6, 1 << 10 and 1 << 12 in (int), but shifting an int literal already produces an int, and these appear in two parallel blocks, so both need the same treatment. I am not touching the ppoly values or the nwords divisions.

I considered keeping explicit conversions for documentation, but a plain zero comparison says more than a call into Convert, and the casts on literals suggest a type mismatch that does not exist. The same cleanup probably applies in the property page and the barcode class, where System.Convert.ToSingle wraps XDimensionCM, the margin values and the caption spacing, and (float) is applied to X_Dimension_Mils, X_Dimension and leftMarginCM. That removal is only neutral if those members are already float and CMToUnits takes a float, which I still need to confirm for each one.

The risky spot is the preview sizing, where (float) is applied to IndependentEMF.Width or Height as a divisor. If drawnWidth and drawnHeight are float, the numerator is already float and the division stays floating-point; if either were an int, dropping the cast would silently turn this into integer division and truncate the preview size. I need to check their declarations before removing those casts. The Math.Round call for leftMarginPixels keeps its outer (double) and (float) conversions, so only the inner cast on leftMarginCM goes away.

A test should pin down that encoding is unchanged: encode a set of fixed strings covering upper, lower, digit, punctuation and byte modes, in both compact and full-range sizes, and compare the resulting module matrix with the matrix produced before the cleanup. A direct check that prod returns 0 whenever either operand is 0 and a non-zero product otherwise would cover the rewritten guard. For the property page, checking that the X dimension displayed in mils, the margins, and the preview's aspect ratio match earlier values would catch any accidental integer division.